The dialogue display script keeps its split lines of story text in a field called `data1`. The name says nothing about what it holds, and it sits right next to the raw `data` string it comes from, so the two are easy to confuse when reading the step logic and the `<choose>` handling. I want the field to have a name that says it holds the individual dialogue entries. This is part of a wider cleanup of vague local names across the scripts. Behaviour must not change.

In this class, `data1` is set once, when `step` is 0 and `data` is non-empty, by splitting `data` on the '∪' character. After that it is only read. It is indexed by `i` to get the current line, its lengths drive the typewriter counter `now`, and a `"<choose>"` marker advances `i` to the option line, which is then split on '*' to count the choices. Its `Length` decides whether the sequence goes back to step 1 or ends. Readers constantly have to work out that `data1` is "the list of lines after splitting `data`". The trailing digit hints at a sibling that doesn't exist. I'm renaming it to `entries`, which matches the existing comment's wording ("even if entries remain") and describes what each element is.

I'm only renaming, not restructuring. The field keeps the same private `string[]` type and the same assignment point. Every read switches to the new name: the Space-skip that sets `now`, the choose block, the substring slice, the completion check, the reset to the full line, and the end-of-sequence length test. The field is private, so nothing outside the class can refer to it. That means the rename stays inside this file, although I'll still search the project for `data1`. Other scripts use the same name as an unrelated local, for example the trigger list in the object loader, and those get their own names in the same cleanup. Any other `data1` locals I find can be renamed to fit their own use.

There are no new edge cases, because the logic is untouched. The best check is a compile plus a manual play-through of a dialogue that includes a `<choose>` block and a multi-entry sequence. It should confirm that typing, Space-skip, choice selection and the sequence end all behave exactly as before.